The tunnel preview always prices a tunnel at the rail tunnel rate, even when the player is placing a road tunnel. Road tunnels should be quoted at the road tunnel price, so the shown cost and the affordability colouring match what a road tunnel actually costs.

Right now, in TunnelPreview, once the far end passes the overlap check (at most one collider in checkMask within 0.25 of ends[1]), currentPrice is set to max times GameManager.instance.priceOfRailTunnel. The comment even says this applies to the road preview too. That price then drives the comparison against GameManager.money, which decides whether the preview turns red. So a road tunnel is shown and judged at the rail price. The preview already knows which mode it is in through railRoadDisplay, so I pick priceOfRoadTunnel when it is false and keep the rail price when it is true. That is simpler than splitting the preview into two components.

The price is still multiplied by max, and the red/grey logic stays as it is. I should probably check that the actual build path charges the same road price, so the preview and the real charge agree. A test should place a road tunnel preview and assert that currentPrice equals length times priceOfRoadTunnel. It should also check that a player who can afford the road price but not the rail price sees it grey rather than red.